Pressing Next after the final level leaves the player on the end screen, but the game unpauses behind it. Cars keep moving and a collision can still cost a star. When no new level loads, the game should stay frozen on that screen.

In the Next handler, the code logs, sends ShowInterstitial to the Ads object and sets Time.timeScale back to 1 right away. Only after that does it take the number from the "level_N" scene name, increment leveltrack, and load "level_"+leveltrack, and the load happens only when leveltrack is greater than 0 and less than 12. Past the last level, no load happens, yet time has already been unfrozen. The game then runs under the end screen, so a hit still registers.

The simplest fix is to set timeScale to 1 only in the branch that actually loads a level. I could instead re-freeze time in the else branch, but unfreezing and then freezing again is roundabout. I'll update the comment to say the screen stays with time frozen. For the test, I'll extend the last-level case: after Next on level_11, wait, then hit otherCar. The end frame should still appear, and the star display should show no loss.